A workplace whose assignment has a start date but no end date (an open row in the shift-model history) breaks the availability check. Asking whether such a workplace is free for a period before the assignment starts, or during it, does not give a clean answer. Planning needs this to work: a workplace taken from June onward should count as free in March and as taken in July.

The less-or-equal and greater-or-equal operators on FenvitoDate read `.date` from each FenvitoDate operand without a null check. An open assignment row has no leaving date, so the availability check in Arbeitsplatz.Verfügbar probably ends up comparing against a null FenvitoDate, and the operator then throws a NullReferenceException. I could special-case the open row inside Verfügbar, for example by treating a missing end as a far-future date. But the same operators are probably used for date comparisons elsewhere, so I'd rather make them null-tolerant in one place. Each overload then returns false when a FenvitoDate side is null. I test for null through a cast to object, so that any overloaded equality operator on the type is not used for the check. This leaves the DateTime-only paths as they are.

The catch is that "false" is not a neutral answer. Whether a null end reads as "still running" depends on how Verfügbar combines its comparisons. I still need to check that the combination comes out right, both before the start and after it. A test should set up a workplace, a history row starting 1 June 2031 with no end date, and a person assigned to that set. It should then pin down two results: 1–31 March 2031 is available, and 1–10 July 2031 is not.